The 1536 reference height is typed as a literal in several places, including MainScreen's page-width calculation and InGameCardController's cyclist box width. Other gameplay magic numbers are repeated the same way. They need one shared definition so a future change to the reference cannot leave the copies out of step.

In MainScreen the page width comes from Screen.width times 1536 over Screen.height, so the screen width is expressed in a 1536-unit reference height. InGameCardController uses the same factor for cyclistBoxWidth. I am collecting these repeated values into named constants on Globals. The same goes for max energy, max force, the default jersey id and the lane count, which appear in several other files. Only the literal changes here. The arithmetic stays the same, and with the constant set to 1536f the results do not change. Making the constant a float matters, because an int could shift promotion where it meets integer operands.

The 1007 stepDistance and the page offset math stay as they are for now. They are screen-specific, and I cannot tell whether they derive from the reference height. A quick check that floatWidth still yields about 2730.67 at 1920x1080 is enough. It would also help to confirm that no other 1536 literal elsewhere still means the same thing.